The periodic background update check is expensive and gets in the way. Each tick runs a quick pass over every client file, even when nothing has been published since the last check. If the player starts a repair or update during that pass, the check keeps running alongside it and its result is simply discarded. The loop that waits for the game to exit inspects running processes on the UI thread, which can stall the window. The client-folder comparison also always ignores case, whatever the platform's path rules are. The checks should stay cheap, give way to the player's work, and keep the UI responsive.

Right now `CheckForUpdateAsync` bails out when the service is shut down or the client isn't in `Ready`/`Update`, and at one further check right after that guard. Otherwise it calls `_updater.Updater.UpdateAsync` in `VerifyMode.Quick` with `CancellationToken.None`. It captures `_generation` so a stale result can be thrown away, but the pass itself can't be stopped. The updater probably runs passes one at a time, so a player-started repair could end up queued behind a background check nobody needs.

I'll put the check on the same footing as player work. I'll take `(cts, generation)` from `NewWork()`, pass `cts.Token` into `UpdateAsync`, and treat `OperationCanceledException` as "no update" by returning false. The generic `catch (Exception)` stays after it, so a cancellation isn't logged as a failure. I chose this over only keeping the generation comparison, because that comparison can't free the updater any sooner. I need to check that `NewWork` cancelling the previous token doesn't cut short something the player actually wants. A background check begun while the player's work is in progress is probably blocked by the state guard, but I should confirm that.

To skip pointless file passes, I'll first fetch a cheap stamp of the manifest (a HEAD request) through `ManifestStamp.FetchAsync`, using the updater options and ordered mirrors. If it equals the stored `_manifestStamp`, I return false. Things to check: where `_manifestStamp` is assigned, probably after a successful verify. What a failed fetch returns; if that is null, it won't equal a stored stamp and the full check goes ahead. The stamp request currently runs before the shutdown/state guard and uses `CancellationToken.None`, so I should decide whether the guard ought to come first.

In the game-exit polling loop, `_launcher.IsClientRunning(dir)` walks the process list. I'll run it in `Task.Run` with `ct` so the UI thread isn't blocked. The same-folder helper will use `ClientPaths.PathComparer` in place of a fixed `OrdinalIgnoreCase`, so it follows platform path rules. Tests should cover: an unchanged stamp returns false without calling `UpdateAsync`; starting player work during a check cancels it and returns false; and folder comparison matches `PathComparer` semantics, including trailing separators.